When a wired element is copied, the copy ends up with the very same wire objects as the original. Changing or linking the copy then disturbs the original's wiring. Ordinary copies should begin with no wires of their own, while undo must still restore an element that owns its original wires.

Right now the copy constructor of WiredElement creates objectWires sized to the source's count and then adds every one of the source's BaseWire instances. The comment claims the wired-element list starts empty, but the wire list does not. The result is two elements referencing one set of wires. Once the copy gets linked, or any wire on it is edited, the original feels it too. What I want is for the copy constructor to give an empty list, so that the wires are probably built fresh when the copy is linked. I'll keep the capacity hint.

Undo is different. The element that undo brings back has to own its wires again, so copying them there is correct. I'll override CloneUndo, call base.CloneUndo, cast the result to WiredElement and add the current objectWires to it. This rests on base.CloneUndo probably ending up in this copy constructor, which I still need to confirm. Tests should check two things: a plain copy has zero wires and the source keeps its wires, and an undo clone holds the same wire references.